The nano targeting engine still calls three members whose names are unreadable hashes: the renderer's activity check, the wheel's transform accessor, and the input's aim-target accessor. Other code is moving to descriptive member names. This engine should use the readable names so the targeting loop and ray setup can be understood and maintained. Behaviour must stay the same.

The tick loop in NanoTargetingEngine walks the nodes and, while no target is held, checks a gate on each node. The gate is `node.Body.__nda3e883583af3de2ccdbe8cd()`, the sensor not being disabled, and a renderer check, which is currently also a hashed name. If the gate passes, `IsAimingAtTarget` builds a ray. Its origin is the position of the first transform the wheel returns. Its direction runs from that origin to the input's aim point. Two of those calls still go through opaque hashed names. Elsewhere, interfaces keep some hashed members as defaults that forward to real ones, for example `__nda3e883583af3de2ccdbe8cd` now returns `IsLocalPlayer()`.

I'll call `IsActive()`, `GetTransforms()` and `GetAimTarget()` directly. I still need to confirm that those components expose these names and that the hashed members forward to them. If they do, behaviour is unchanged.

I'm leaving the Body call alone for now. It already forwards and stays valid.

A test should confirm two things. First, a node with an inactive renderer or a disabled sensor is skipped. Second, the ray origin comes from the first wheel transform, and the direction points from there to the aim target.